The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GlobalInfraPatchOrCreateFirewallIdentityStoreLdapServer, declare their verb through a class that does not define Invoke, so the module does not build. The verb must resolve correctly while the cmdlet names users call stay the same.

The Cmdlet attribute on InvokeGlobalInfraPatchOrCreateFirewallIdentityStoreLdapServer uses VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference does not resolve and the attribute breaks compilation. The fix is to point at VerbsLifecycle.Invoke. It yields the same verb string, so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay as they are. I could write the literal "Invoke" instead, but the rest of the codebase uses the verb constants, and the correct constant keeps the verb tied to the approved list.

The same mistake appears in many sibling cmdlets: the segment state and statistics getters, the traceflow readers, DeleteVpcSubnet, the route map and prefix list patchers, and others. I need to search the whole project for any remaining VerbsCommon.Invoke and fix each one the same way. A test should check that the project builds and that Get-Command finds Invoke-GlobalInfraPatchOrCreateFirewallIdentityStoreLdapServer under its unchanged name, still supporting -WhatIf and -Confirm.